The design-check vocabulary disagrees with itself. Row statuses are called Met/NotMet in some places and Passed/Failed in others. Check types, categories, combination keys and the hollow-core web shear method use generic labels instead of the design-code terms engineers actually read, such as ULS/SLS and the EN 1168 simplified method. I want one consistent set of names used everywhere, so the same verdict is never spelled two ways and a comparison cannot quietly miss rows because it used the other spelling.

In this step, three helpers decorate rows by status. ReadHereForAPointLoad adds the point-load "read here" note to Shear rows whose status is Met or NotMet. WithWebShearMethodsNamed adds the basic-method and filled-core caveat to ShearResistance rows that are Met when the chosen method is Basic. The quasi-permanent branch passes Met, Judged rows carrying an SlsConcreteStressResult popup to WithinLinearCreep. Elsewhere the projections compare against Failed and Passed. So one verdict has two spellings. I am collapsing the status enum to Pass and Fail and renaming the web-shear method's basic value to En1168Simplified, which means this file must use the new names.

The mapping has to stay one-to-one: Met becomes Pass, and NotMet becomes Fail. The point-load pattern must still match exactly two statuses, so any other status still falls through untouched. The web-shear caveat must still apply only to passing rows under the simplified method. I keep the caveat's wording, which still says "Basic method only", since I am renaming identifiers and not rewriting copy. The check types this file matches on are Shear and ShearResistance. Other files rename several types; for example, the hollow-core method editor now keys on HollowCoreWebShear instead of PunchingShear. It still needs a look whether ShearResistance keeps its name or whether this helper should key on the renamed hollow-core type.

Tests should pin down that the point-load note is appended for both Pass and Fail shear rows and for no others. They should pin that the web-shear caveat appears only for Pass rows with En1168Simplified, and that it appends to an existing caveat. They should also pin that WithinLinearCreep is reached only for Pass, Judged rows with an SLS stress popup.